The debt counterparties list shows the wrong balance when a debt is in a foreign currency. A 10 USD loan is added to the party's total as "10" in the book's base currency instead of its converted value. Balances should be computed in the base currency so that mixed-currency debts add up correctly.

In the counterparty rows, DebtPartiesViewModel takes the unsettled statuses for each party. It sums Remaining over Lent debts and subtracts the Remaining of Borrowed debts. Remaining is in each debt's own currency, so a USD debt mixes raw dollar figures into a total that is then formatted in the base currency. The fix is to sum RemainingBase instead, which is probably the remaining amount converted at the debt's own rate. That keeps the ruble figure the user entered rather than applying today's rate. Converting here with a live rate would disagree with the debt card and with the rest of the ledger.

The settled filter and the lent-minus-borrowed sign stay exactly as they are. A test should open a lent debt of 10 USD with a BaseAmount of 777.70 for a new party. After Reload it should assert that the row's BalanceText equals DebtFormat.Signed(777.70m, "RUB"). I should also check that RemainingBase scales correctly after partial repayments, though that logic lives elsewhere.